Package types can only be loaded as a standalone DataTable. Callers that build a DataSet of lookup lists for binding need the same package types loaded into a table of their choosing within their own DataSet. The columns and order must match the existing list.

Today GetPackageTypesDT calls General.FillTable with an inline query. That query selects PackageTypeId, PackageTypeName, Trans_Id and IsActive from HB_tblPackageTypes, ordered by PackageTypeId. A page that binds several lookups from one DataSet has no way to put the package types into it under a chosen table name. It would have to copy the DataTable across or repeat the SQL. The time-zone lookup already has the pattern I want: it takes a DataSet and a table name, calls General.FillDataSet, and returns the DataSet. So I add a GetPackageTypes(Ds, TableName) overload in the same style. If Ds is Nothing, it creates a new DataSet.

To keep the two entry points from drifting apart, I move the SQL into a private constant, PackageTypesQuery, and both functions use it. Then the columns and ordering cannot differ between them. GetPackageTypesDT keeps its signature and behaviour. A test should check three things. A null DataSet yields a new one holding the named table. An existing DataSet gains that table without losing its other tables. The columns and order match GetPackageTypesDT.